In the gun selection menu, choosing one of the later guns (indices 3, 4 and 5) after it is unlocked does not save it as the player's gun. The game keeps loading an earlier choice. Selecting any unlocked gun should persist its index under "gunindex". The vehicle menu has the same problem and needs the same fix.

In Gunselection, the unlocked branches for the later guns update GunPriceDisplayText to "UnLocked ", show playButton and hide buyButton. None of them writes "gunindex" to PlayerPrefs. Whatever reads that key later probably still sees the previously stored value, so selecting one of these guns has no effect. The direct fix is a PlayerPrefs.SetInt("gunindex", n) call in each unlocked branch, using that branch's own index. I want the write next to the existing unlocked-state UI code rather than in one shared path, because each branch already knows which gun it is. Locked branches must keep not writing the key, so a locked gun never becomes the active one. The earlier branches still need a look to confirm they already save their index.

Playerselection has the same gap for "VehicleIndex" at 3, 4 and 5, so I'll mirror the fix there. For tests, I'll mark a purchase flag, navigate with Previous, press Select and assert the stored index. For guns, with "isPlayer5Purchased" set and one Previous step, "gunindex" should read 5. For vehicles, with "isPlayer4Purchased" set and two Previous steps, "VehicleIndex" should read 4.